Users are never moved to the OU of the site they log in from. The login data holds each user's latest login IP, but it is treated as a site name. Users should be placed by the site whose subnet contains that IP.

The gathering method keeps each user's most recent login and stores the login IP in Users_. Its summary and comments still call that value a site. The caller checks Sites_Locations.ContainsKey(u.Value) with that IP. Sites_Locations is keyed by site, so the lookup probably never matches and no user is moved. I keep this method returning IPs and only correct its comments to say "login IP". The caller already has subnetSiteList, so it is the natural place to turn an IP into a site.

In the caller I walk subnetSiteList and take the first subnet that holds the IP. The caller splits each key on '/' for a new subnet check, which returns false when the IP, address or prefix does not parse. Prefix 0 needs its own mask. If nothing matches, site stays "" and the user is skipped. A subnet key without '/' would throw, so I still need to check how the keys are built. Tests should pin three cases: an IP inside a subnet maps to that site's location, an IP in no subnet is not moved, and the first of two overlapping subnets wins.